CameraMultiResolution keeps a misspelled field, Newpostion, that holds the converted world point for only one statement in Start before it is written to transform.position. It is clutter that suggests state lasting longer than that. Remove it without changing the camera pinning behaviour.

In Start, the script sets currentPosition.x to Screen.width minus ScreenDistance. It converts that point with hcamera.ScreenToWorldPoint, stores the result in the field Newpostion, and then copies it into transform.position with an extra pair of parentheses. Nothing else in this class reads Newpostion. It is private by default, so other scripts probably cannot reach it either, though a quick search for the name is worth doing. Keeping it as a field implies the value matters after Start, which it does not.

I could rename it and make it a local, but a one-use temporary adds nothing. Assigning the ScreenToWorldPoint result straight to transform.position is clearer and behaves the same. The public fields hcamera and ScreenDistance keep their names, so inspector wiring is unaffected. The same kind of redundant parentheses around transform.parent is being tidied in CoinScript. A check should confirm the object still lands ScreenDistance pixels in from the right edge at start.